The doc comments and inline notes in the ML600 module classes describe the protocol action with names that no longer match the code. In this class they say HOI2_GET and HOI2_SET. Other classes use Get, Exec, Execute, Request, Read, Call, METHOD or GET_STATUS. The calls themselves pass Hoi2Action.StatusRequest or Hoi2Action.CommandRequest. Anyone matching a method's HoiType attribute against its transfer call has to translate these names in their head, and searching for the real action name misses the comments. Every comment should name the action the call actually passes. Behaviour must not change.

Each public method in this class has a HoiType attribute giving interface 1, a method number, and either Status or Command. Its summary repeats the method number and names the action, for example "method 1 with HOI2_GET" or "method 2 with HOI2_SET". The code does not use those names. In the event-reading method, the call passes HoiPacket2Constants.Hoi2Action.StatusRequest with id 1. Yet the comment right above that call says the action and id "(HOI2_GET, 1)" must match the attribute. That comment is meant to guard the match between the attribute and the call, and it names an action that does not appear in the code.

The mismatch is in the wording only. The pattern is consistent: the summaries on methods marked Status say HOI2_GET, and those marked Command say HOI2_SET. So HOI2_GET stands for StatusRequest and HOI2_SET for CommandRequest. The other ML600 classes have the same problem with different spellings: Get and Exec, Execute and Request, Read, Call, Command, and METHOD versus GET_STATUS. None of those is a member of Hoi2Action either. The fix is to use the enum member names everywhere, in this class and the others.

Another option would be to keep the short names and explain the mapping once, in a shared note. A third would be to add alias constants named after the old words. I reject both. An alias means readers meet three names for one thing. A mapping note still leaves every comment untrue as written, and it still fails a text search for StatusRequest. Using the exact enum member names makes each comment checkable against its call at a glance, so that is what I'll do. I will not touch the attributes, the enum or the calls.

I need to be careful with the pairing. For each summary I take the action from its HoiType kind: Status becomes StatusRequest and Command becomes CommandRequest. I do not swap the old word mechanically. In the event-reading method I can see the call, so that pairing is confirmed. For the other methods, the calls probably follow the same rule, but I should read each one as I edit its summary. If a call's action disagrees with its attribute, that is a real defect, and I will raise it separately rather than hide it by making the comment fit. The rest of each summary stays as it is: the notes on reply counts, unchecked offsets, raw bytes and the 0 to 255 range are accurate and unrelated to this change.

Coverage needs checking. The summaries I know of are for methods 1 through 7 and 10 through 14. Methods 8 and 9 probably sit in the stretch between them, and I should check whether their comments also use the old names. Beyond this file, every ML600 class that comments on its SendAndReceive action needs the same pass. That includes the base-class note contrasting Status and Command members, and the IsInitialized and position queries that say StatusRequest is used "instead of" something.

Nothing executable changes, so the existing tests should still pass unchanged, and the build should be unaffected. What I can pin down is that the old words are gone. After the edit, a search across the ML600 sources for HOI2_GET, HOI2_SET, GET_STATUS and the bare action words near SendAndReceive should find nothing. Stronger would be a reflection test that checks each HoiType kind against the action in its call, but the action lives in the method body, so that test is probably beyond what this cleanup needs.